The profile icon definitions cannot answer whether the current player may use a given icon, or how a locked icon is unlocked. The profile screens need this to mark new icons and to show unlock hints for locked ones in the picture chooser.

The icon definition currently exposes only its sprite name, so each screen that needs ownership would have to repeat the same check. I want one method on the definition that returns whether the player owns the icon, with the unlock text as an out parameter. The profile popup's new-icon marker then calls it for enabled definitions until it finds a new one. The unlock text comes from a localization token built from "ui_profile_icon_unlock_" plus the lowercased unlock type. I fill it even for owned icons so callers always get a string.

Icons whose unlock type is DefaultOwned count as owned without asking the server. Every other icon counts as owned only if its id is in PlayerManager.playerData.ownedProfileIconIds. If playerData or that array is null, for example before the server has answered, the result is false rather than an exception. I use Array.IndexOf, so the file needs the System namespace imported, and I still need to check that. Tests should cover four cases: a default icon, an id in the owned list, an id missing from it, and null player data.